The crossover data model has no way to refer to two things the device already uses. One is its subwoofer extension crossover name, which sets its own cut frequencies. The other is the modes that pass an edit of one channel's crossover on to linked channels. Code that reads or writes these values needs named constants. The model also depends on the USB device layer, and it should not.

Today the class defines CrossoverTypes and CrossoverNames enums. CrossoverNames stops at QuasiLinearPhase (0x05), so a device-reported name of 0x06, the subwoofer extension, has no symbolic meaning. Nothing names how a crossover edit spreads to linked channels. I add NAME_SUBWOOFER_EXTENSION = 0x06 as a byte constant rather than an enum member, because this class has no synthesis for it. Adding it to CrossoverNames would suggest it is designable like the others. Synthesis should give flat sections and return false for it, and that behaviour needs checking. The link modes become byte constants from LINK_NONE (0x00) to LINK_STEREO_AND_SURROUND (0x03), where 3 is stereo and surround together.

I also drop the `using UsbDevice` directive. The model should probably only need the interfaces, such as the new ISynthesizable in DataProcessInterfaces. Any leftover reference to UsbDevice types must be found and moved. Tests should pin the constant values, and that Synthesis with name 0x06 gives flat sections and false.